Registering a native function pointer for the Get or Set settings callback on the artificial monitor layout manager does nothing. The IntPtr overload of RegisterCallback picks a delegate type and then drops the pointer. Native hosts that register this way later hit a NullReferenceException from StoreSettings or RetrieveSettings. Registration through a native pointer should behave the same as passing a managed delegate, so that native hosts can store and retrieve layout settings.

Right now the IntPtr overload of RegisterCallback switches on the SettingsCallbackFunction code to pick a callbackType, then returns without using it. Only the Delegate overload assigns the stored callbacks. StoreSettings and RetrieveSettings call those fields directly, so anything registered natively leaves them null and they throw. The fix is to turn the pointer into a delegate with Marshal.GetDelegateForFunctionPointer using the callbackType already chosen, and pass the result to the Delegate overload. That keeps a single place that assigns the fields and casts to the right delegate type, and a repeat registration still overwrites the earlier one. I could assign the fields directly in the IntPtr overload, but then the switch would exist twice. The webcam manager's RegisterCallback uses this same forwarding.

One edge case: for an unknown code the switch leaves callbackType null, and GetDelegateForFunctionPointer will probably throw on a null type rather than quietly do nothing. A zero pointer will probably be rejected too. I'm leaving both as they are. The doc comments on both overloads and on StoreSettings and RetrieveSettings need rewording, because they currently say native registration leaves the callbacks null. A test should register a native pointer for each of Get and Set, then check that StoreSettings and RetrieveSettings reach the native function with the session id.